When a sales return challan is saved as a draft and reopened later, the source invoice number and source invoice date that were typed in come back empty. Users have to enter them again. Both fields should be kept with the draft and restored when it is loaded.

The challan window builds a SalesReturnChallanEntryDraftPayload from the form. That payload carries party, series, reason, remarks, items and levy lines. Restoring it fills the same controls. SourceInvoiceNoText and SourceInvoiceDateText are not part of either step, so whatever the user typed there is lost when the draft is loaded. I am adding string properties SourceInvoiceNo and SourceInvoiceDateText to the challan payload. The form will write the raw text on save and read it back with a null fallback to empty. I am keeping the date as text instead of parsing it, so a half-typed or blank value survives just as the user left it. Drafts saved before this change lack the fields, so they will deserialize to null and restore as empty.

The sales return edit control has the same gap. Its payload also gets Reason and LinkedSalesInvoiceId, so I am handling both forms together. A test should save a draft with both fields filled and confirm they come back unchanged after loading. It should also check that an older draft without these fields loads with the boxes empty.